When power is shown in horsepower, fan selection picks motors as if the hp figure were kW. The result is a different motor from the one chosen when the same duty is shown in kW, along with a different service factor and possibly different limit checks. Motor choice, service factor and limit filtering should all be independent of the display unit, and a test should guard this.

SelectionPower is held in whatever PowerUnit the user picked, but several places treat it as kW. The required-power figure in motor selection multiplies SelectionPower by the belt loss and service factors and compares that against fMotorkW. The direct-drive query also passes SelectionPower as the fMaxPower bound. ApplyLimitsFilter compares it with LimitFilters.fMaxPower, and the ServiceFactor property divides the motor's RatedPower, which is in kW, by it. In hp, 6.34 kW shows as 8.50, so the code asks for an oversized motor and reports a skewed margin. I'll convert SelectionPower to kW with Conversion.ChangePowerUnit at each point of comparison. Storing it in kW would be the other option, but that would change what is displayed, so I'm not taking it. SelectionSpecificFanPower probably needs a look too.

The test runs BDB630 S2 at 8000 cfm and 1.5 in wg once in kW and once in hp. It checks that the hp power reads 8.5. It then checks that both runs pick a 7.5 kW motor and that the service factor and SFP match between them to 6 decimals.